A few spots in the LocalDeposit code carry needless noise. There is a redundant cast to NetworkBehaviour when syncing the merged value, and a temporary variable that is returned straight away when creating a config file. These should be tidied so the code reads plainly, with no change in behaviour.

In the merge path, the code pushes the new value to clients through Ledger.SyncValues. It builds the reference list from ((NetworkBehaviour)anchorObj).NetworkObject. A couple of lines further on, anchorObj.itemProperties is used directly, so anchorObj is probably a GrabbableObject-style type that already derives from NetworkBehaviour. If so, the cast does nothing and anchorObj.NetworkObject resolves to the same member. Before dropping it I still want to confirm that no other member named NetworkObject hides the base one on that type. In the config helper, the code creates a ConfigFile with saveOnInit: true, stores it in cfg and then returns cfg, so returning the new ConfigFile directly is equivalent.

This is part of a wider cleanup alongside similar edits elsewhere, such as failed++ and discards in BroadcastColorCheck. Nothing observable should change: clients should receive the same value for the same object, and the config should still be saved on creation. No new test is needed beyond the existing merge and config behaviour continuing to work.